Call sites for our shared managers (the joystick manager, localization and platform, menu persistent data, the team-vs-team manager and others) all reach them by spelling out the generic singleton base, as in PersistentSingleton<JoggernautsJoystickManager>.Instance, and in places even fully qualify MoreMountains.Tools. That ties every caller to one particular base class and makes the lines long and noisy. We want callers to just ask the manager type for its instance, so the singleton plumbing can change later without touching dozens of files. Input, menu and pause behaviour must not change.

This controller-assignment screen talks to three long-lived managers. OnEnable pauses for controllers, gives menu control to all joysticks and begins the joystick enrollment period. OnDisable ends enrollment. Update checks LocalizationAndPlatform's displayedPlatform to decide which buttons count as pause or join on Switch versus PC. SetupFromMode switches on MenuPersistentData's currentMode. The confirm-quit and confirm-restart panels hand menu control to a single rewired player and later give it back to everyone. Apart from the controller pause, which goes through JoggernautsGameManager.JogInstance, every one of these reaches its manager through PersistentSingleton<T>.Instance, so each call names the generic base class instead of the manager.

That is the problem. Callers should not care how a manager becomes a singleton. When the call names the base, every caller breaks if a manager moves to a different base, or if we stop leaning on the MoreMountains implementation. Other files already show the wanted style: JoggernautsGameManager.JogInstance, AttractModeManager.HasInstance and JoggernautsLevelManager.GetInstanceForTeam all go through the concrete type. So I'll make every access go through the concrete type, as in JoggernautsJoystickManager.Instance, LocalizationAndPlatform.Instance and MenuPersistentData.Instance.

I could add wrapper statics or cache the managers in fields on each screen, but that adds state and lifetime questions, and ordering matters here: enrollment begins in OnEnable and ends in OnDisable. A plain rename of the access path keeps each call exactly where it is and resolves the same object at the same moment. If these types inherit Instance from their singleton base, C# already accepts T.Instance, so the meaning stays the same. If any of them declares its own Instance that hides the base one, the result could differ, and I still need to check each manager for that. Some analyzers flag reaching a static through a derived type. That is acceptable if the next step gives each manager its own accessor.

This is not local to this screen. The same pattern appears in the title screen, the party and story join screen, the PC-only enable check, the confirmation-panel base class that uses the fully qualified MoreMountains.Tools form, speech-bubble localization, and the level manager. The level manager also uses the non-persistent Singleton<JoggernautsTeamVsTeamManager>, which I'll convert the same way. I'll sweep the project for both generic forms so no caller is left on the old spelling. I'll leave alone anything that only checks whether an instance exists, like AttractModeManager.HasInstance. Once nothing refers to it, a using directive for the MoreMountains namespace may become unused, and I can drop it where that is so.

There are a few edge cases to keep in mind. The platform checks compare displayedPlatform against nintendoSwitch and pc and must keep that exact structure, including the Switch rule that needs both join buttons held at once versus Start on PC. ButtonPressedQuitConfirm and ActuallyContinueFromScreen still have to finalize team member assignments before calling RemapInputForPlayMode. The confirm-restart path has to keep returning false after handing control to the requesting player. None of these orderings should move.

First, the project must compile with no remaining generic-singleton access. Beyond that, a play test should cover these behaviours:
- Enabling this screen starts joystick enrollment and disabling it ends enrollment, with the controller pause set and cleared.
- On PC, Start activates a joystick.
- On Switch, holding both join buttons activates one.
- Opening a confirm panel restricts menu control to the requesting player, and cancelling restores it to all joysticks.
- Story and party modes pick the right set of controller buttons.